The test suite still has a test that opens the adventure info screen through the event bus with a 600-second power-up duration and expects "10:00" in its power-up text. That check is no longer wanted, and the suite should stop depending on it.

Today TheInfoScreenAskedOnTheBusShowsThePowerUpsDuration publishes "ShowAdventureInfoScreen" on "BRITEVEX.Adventures" through IEventBusService. The AdventureInfoScreenModel it sends carries the root view context and PowerUpDurationSec = 600. The test then waits with FeatureLogin.WaitUntil until an AdventureInfoScreen appears under Root and reads screen._powerUpTxt.TextRenderer.Text. That ties the test to an internal field name and to one exact formatting of the duration. I could rewrite it against whatever the screen exposes now, but this check is no longer one I want the suite to make, so I am dropping the whole test rather than patching it.

The neighbouring tests, such as TheWidgetInAMachineTakesThePlayerBackToTheMap, stay as they are. The tooltip's StarStates rename to "one_star" and the others goes in alongside this, but it probably needs nothing in this file. I still need to check whether any helper or using directive was used only by the removed test, and then confirm the remaining tests in the class still pass.